In the core gauge detection routine, a few local variable names are misleading. The accumulated low-core result is called `h`, and the per-sample glyph test result is called `expected1`. Neither name says what the value holds, which makes the glyph-matching logic harder to read and review. Rename them to describe their meaning. Behaviour must stay exactly as it is.

The routine builds a mask of strongly red pixels and flood-fills each connected blob. It then scores the blob against each glyph kind on a 16 by 16 grid. A sample counts when the pixel is marked or falls inside the glyph, and it is "inside" when both hold. The best-scoring kind is ORed into the result, so several low cores can be reported at once. The accumulator `h` and the boolean `expected1` hide that intent: one is the set of low cores found so far, the other is whether the sample point lies inside the glyph. I'll call them `found` and `inGlyph`. Companion renames elsewhere follow the same aim of names that describe the value.

This is purely a rename. It touches the two declarations, the OR-accumulation, the return, and the two sample counters, and nothing else. The thresholds, scoring and flag combination stay the same. I only need to make sure the new names don't clash with other locals in scope. Existing detection tests should pass unchanged. It's worth pinning down that several flags are still combined when more than one icon is present.